The power-mode HUD that follows a target hides its child elements while the target is inactive, but it never shows them again when the target becomes active. The ring and the rest of the HUD stay invisible for good after one deactivation. They should reappear as soon as the target comes back, and a test should cover this.

In UGUIHUD's update, when Tager and Rect_HUDUI are set and Tager is not activeSelf, the code loops over the transform's children, deactivates each one and returns. No branch ever reactivates the children, so once hidden they stay hidden. I plan to run the child loop on every pass and set each child's active state to match Tager.gameObject.activeSelf. I keep the early return for the inactive case, so the positioning code still runs only for an active target. Setting active state every frame is cheap, and in Unity it has no effect when the state is unchanged. One side effect is that any child the game deliberately hides while the target is active would be forced back on. That probably needs a check against how the HUD's children are used.

The test goes in PanelTests, whose header comment needs updating to mention the HUD. It adds a main camera, finds the GodHud object under the Canvas along with its "ring" Image, and attaches UGUIHUD with a target at z 10. It deactivates the target, runs 0.1 seconds and asserts the ring is inactive. It then reactivates the target, runs 0.1 seconds again and asserts the ring is active again, which pins down the restore path.